When a user enters a purchase equivalent without VAT (either the first or the second equivalent), the purchase rate and the gross purchase equivalent come out wrong. Today the rate is the net equivalent divided by the gross purchase amount, and the gross equivalent is then rebuilt from the net amount. Net and gross figures get mixed, so the derived rate and equivalents disagree with the amounts on the row whenever VAT is non-zero. The rate should come from matching net figures, and the gross equivalent should come from the gross amount, so the figures on a purchase line agree.

Both handlers work the same way now. In the handler for "Purchase equivalent without VAT", the new value is stored, and then, if "Purchase amount" is non-zero, "Purchase rate" is set to the net equivalent divided by "Purchase amount", rounded to 8 places. After that, "Purchase equivalent" is set to "Purchase amount without VAT" times that rate. The comment even says so: the rate is derived from the net equivalent but divided by the gross amount. The handler for "Purchase equivalent2 without VAT" does the same with "Purchase rate2" and "Purchase equivalent2". The columns are swapped. Net over gross gives a rate scaled down by the VAT factor. Multiplying that rate by the net amount to get the gross equivalent makes it worse. With zero VAT the two amounts are equal and nobody notices, which is probably how the bug has survived.

The fix is to keep each ratio within one basis. The rate becomes net equivalent over "Purchase amount without VAT", and the gross equivalent becomes "Purchase amount" times the rate. The zero check has to move to the same column as the divisor, so it guards "Purchase amount without VAT". Otherwise a row with a gross amount but a zero net amount would divide by zero. The else branch that sets the rate to 0 stays as it is.

I could instead derive the rate from gross over gross by grossing up the equivalent first. But the user is editing the net equivalent here, and the net amount is already on the row. Dividing net by net keeps the entered value as the source and needs no VAT percentage in this code. Both equivalent handlers get the identical correction so that the first and second currency paths stay symmetric. The misleading comment in the first handler gets rewritten to describe the new formula.

Other places probably derive the rate or equivalents too: the handlers for editing the amounts, the rate, or the gross equivalents. They need a look for the same swap, and I should make sure that round-tripping between editing the rate and editing the net equivalent stays consistent. The SecondSetValue flag is still set first, so re-entrancy behaviour does not change.

A test should set a row with a gross amount and a net amount that differ, say gross of 120 and net of 100. It should then enter a net equivalent and check three things: the rate equals net equivalent over 100, the gross equivalent equals 120 times that rate, and both values are rounded to 8 places. That should be done for both the first and second equivalent. Further tests should cover a zero net amount with a non-zero gross amount, where the rate must become 0 and the gross equivalent 0 with no exception, and a zero-VAT row, where the results must match the current behaviour.